Every caller of the HTTP client interface has to pass a headers dictionary and a cancellation token on each DELETE, GET, POST and PUT call, even when it has no extra headers and nothing to cancel. That adds noise at every call site. Callers should be able to leave both arguments out and get no extra headers and no cancellation.

The interface declares DeleteAsync, GetAsync, PostAsync and PutAsync with IDictionary headers and CancellationToken as required parameters. So every caller has to write null and default explicitly. I want to make those two trailing parameters optional on the interface, with headers defaulting to null and the token to default(CancellationToken). This keeps every existing call compiling, which matters because other call sites may already pass both. I prefer this to adding overloads, which would double the members that each implementation, the new in-memory mock included, must carry.

In C# the defaults only apply when a call goes through the interface type. Implementations such as HttpClientMock can keep their required signatures, and callers that hold the concrete type still have to pass both arguments. Each implementation probably has to accept a null headers dictionary, so I need to check that before relying on the default. A test should call each verb through IHttpClient with only the endpoint, plus the body for POST and PUT, and check the response is unchanged.